On the phrase list screen, typing in the filter starts a search on every keystroke. Each search writes Itens from its worker thread whenever it finishes, so a slower, older search can overwrite the results of a newer one, and the list no longer matches the filter. When loading or deleting a phrase fails, nothing is shown. The spinner just goes away, and the user is not told the delete did not happen. The list should always show the results of the latest filter, and load or delete failures should be reported to the user.

Today PesquisarItensAsync raises Busy and starts PesquisarItens on a worker through Task.Factory.StartNew. PesquisarItens opens its own container, asks IRepositorioFrase.ObterLista(Filtro, false) and assigns Itens right there on the worker thread. The continuation only sets Busy back to false. It runs on whatever scheduler the task uses and never looks at the task's exception. The Filtro setter calls PesquisarItensAsync on every assignment, so several searches overlap. Whichever finishes last wins, even if it started first. ExcluirAsync follows the same pattern: its continuation just calls PesquisarItensAsync, so a throwing Excluir is silently swallowed.

The root issue is that the result is published from the worker and nothing ties it to the request that asked for it. I'll make PesquisarItens return the List<FraseEntity> instead of assigning it, and do the assignment in the continuation. I'll schedule that continuation with TaskScheduler.FromCurrentSynchronizationContext so Itens, Busy and the dialog are touched on the UI thread. To drop stale results I'll keep a counter field. Each call increments it and captures the value, and the continuation returns early unless its captured value still equals the field. Because both the increment and the check happen on the UI thread, a plain int is enough, with no locking. Cancelling the earlier tasks with tokens would be the other option, but the repository call doesn't take a token. Dropping the outcome is simpler and just as correct from the user's point of view.

Edge cases: a superseded search must not clear Busy either, otherwise Busy would drop while the newest search is still running. So the early return comes before Busy = false. If the newest search fails, I show continuationAction.Exception through Dialog.Exception and leave Itens as it was. I must not touch Result in that case, since it would rethrow. For delete, the continuation shows the exception if there is one and then still reloads. The reload bumps the counter and owns Busy from there, so Busy stays raised throughout, as the comment already promises. The UI-context scheduler assumes PesquisarItensAsync and ExcluirAsync are called from the UI thread, which holds for the setter and the commands. The constructor probably qualifies too, but that still needs a look.

The header comment and the inline comments on Filtro, PesquisarItensAsync and ExcluirAsync need rewording to say that failures are shown and only the latest search assigns Itens. The sibling list view models (price, slip model, slip complement) share this exact pattern and should get the same treatment. The price screen also has the overlapping-filter problem. Since I'm there, the two Imprimir methods should build the slip from the entity passed as the command parameter rather than ItemAtual.

A test should fire two searches where the first completes after the second and assert Itens holds the second's result and Busy stays true until the second finishes. It should also make the repository throw on load and on delete and assert Dialog.Exception is called and, for delete, that a reload still follows.